When a product has inbound store items but no outbound items, the product list with forms reports null for its outbound and total counts. The outbound count should be 0 and the total should equal the inbound count. Without that, totals and sorting for such products are wrong.

Today storeData starts from inbound totals and group-joins the outbound totals with DefaultIfEmpty. For a product with no outbound items, d2 is null, so OutStoreCount comes out null. TotalCount is h.d1.Num + d2.Num, and adding null makes it null too. I want a missing outbound total to count as 0, so I coalesce with (decimal?)d2.Num ?? 0 in both OutStoreCount and TotalCount. That way only the outbound side defaults, and the inbound value stays as it is.

There is a catch. storeData is later left-joined to products, and products with no store rows at all, like Nut in the test, must still get null counts and not 0. If EF inlines the projection, the coalesce could turn those nulls into 0. Adding Distinct, which is harmless because there is already one row per product, should probably force a subquery so the columns are computed inside it. The test should check that Washer gives (7, 0, 7), that Nut stays (null, null), and that Bolt is unchanged.